Cancelling an edit on a data row always clears its dirty flag. This is wrong when the row already had unsaved changes before the edit began, because those pending changes then silently stop counting as unsaved. A nested second BeginEdit also overwrites the snapshot it should roll back to. Cancelling should restore the row's real prior state, including its dirty status, across all row classes.

In HoraireBaseTacheRow, BeginEdit copies _current into _backup. CancelEdit restores that record and then hard-sets IsDirty to false. That is only correct if the row was clean when the edit started. If the user had modified the row earlier and not saved, then began and cancelled a grid edit, the data is reverted to the still-modified snapshot but the row claims to be clean, so a save would probably skip it. Separately, grids often call BeginEdit more than once per edit. Each extra call replaces _backup with the already-edited record, so cancel restores the wrong values.

I'll keep the dirty state alongside the snapshot in a new field, captured in BeginEdit and restored in CancelEdit. I'll also make BeginEdit a no-op while a backup exists, so the first snapshot wins. EndEdit still clears _backup, so later edits snapshot fresh. Recomputing dirtiness by comparing the record against an original would be an alternative, but not every row class appears to keep an _original. The same pattern is repeated across many row classes, so each needs the same fix. Tests should check that cancel after a prior modification leaves IsDirty true, that cancel on a clean row leaves it false, and that a double BeginEdit followed by cancel restores the first snapshot.